One source file carries a long list of using directives for namespaces it no longer draws on: communications and REST API handlers, caching, booking, membership, kiosk, finance and customer-screen data models, settings and staff entity stores, sync stores, and membership dialogs. These hide the file's real dependencies and couple it to modules it does not use. The file should import only what it needs, with no change in behaviour.

The file keeps its System.Windows imports (Documents, Markup, Threading), the static import of log4net's RollingFileAppender, and the POSApp namespaces for Logging, DataModels, DataModels.Sales, DataModels.Settings, Models and ViewModels. Around them sit imports for the Communications and RestApi handler, request and response namespaces, Caching, authentication, the Booking, Finance, Kiosk, Memberships and CustomerScreen data models, the Settings and Staffs entity stores, Stores.Shared, Stores.Sync and the membership dialogs. Other code is being reorganised at the same time, including view models that now bring in their own imports, so I think these lines are probably left over. They also make the file look tied to communications and membership code, which gets in the way of further cleanup.

I will delete the unneeded directives rather than trying to fully qualify any uses. The risks are extension methods and type names that quietly come from one of these namespaces. If a type is still needed, the build fails at the call site and I restore just that import. Removing imports can still silently rebind an extension method call: a type name present in both a kept and a removed namespace would already have been ambiguous and failed to compile, but an extension method call can fall back to an overload from a kept namespace. The check is a clean build of the project with no new errors or warnings. There is nothing at runtime to test, since only imports change.